The person-field sort comparer in the Citavi citations code misbehaves in two cases. When one reference has cited persons and the other has none, the comparer reports them as equal, so empty and non-empty entries end up in an arbitrary order. And when no text units are available and no reference property is configured, the fallback comparison fails. Non-empty person lists should sort after empty ones, and the comparison should fall back to last names.

In the branch where the x reference has cited persons and yPersonsCited is null or empty, the comparer returns 0, and a comment even calls this out. That makes a populated list tie with an empty one, which gives unstable ordering. The mirror case, x empty against y non-empty, probably returns -1, though I still need to check that part. Returning 1 here keeps the comparison antisymmetric and puts a non-empty list after an empty one. Further down, inside the per-person loop, GetTextUnitsForSorting can return null. The code then calls this.PersonFieldReferenceProperty.GetValueAsString on each reference without checking that the property is set, so a null property makes it throw.

I don't want to skip the person or treat the pair as equal. Instead, when the property is null, I fall back to xPersonsCited.ElementAt(i).LastName and yPersonsCited.ElementAt(i).LastName. That stays meaningful per person and still uses CurrentCulture comparison. Index i should be valid for both lists inside the loop, but I'll confirm the loop bound. LastName may be null, and StringComparer handles null without throwing. Tests should cover three things: a non-empty list against an empty list giving a positive result one way and a negative result the other, null text units with a null property ordering by last name, and an existing property still being used when it is set.